When the Yveltal Captain skin is applied to more than one Captain body, the models interfere with each other. Applying a skin to a second model, or switching the first model's skin afterward, corrupts or removes the tail and feeler accessories and bone setup of the other model. Each model needs independent accessory state so that skin changes on one never affect another.

Right now the Modification objects are created once, at load time, per skin. The existing comment says their runtime fields (instance, bone range, colliders) are written per Modification. The apply loop passes those same shared objects straight into ApplyModification for every model whose skin token matches. So when a second CaptainBody gets the same skin, it overwrites the instance and bone range that the first model's removal logic depends on. Later, when the first model switches skins, cleanup can act on the wrong model's accessory and bones. Giving each skin its own Modification only separated skins from each other. It did nothing for two models sharing one skin.

The smallest fix is to hand ApplyModification a fresh copy for each application. The definition fields (prefab, bone names, token, asset) stay shared, and the runtime fields belong to that one model. A shallow MemberwiseClone is enough, because the prefab reference is meant to be shared and the runtime fields are reassigned, not mutated in place. That is probably true for the collider list, but I still need to check how ApplyModification fills it. The copy ends up in the per-model modifications list, so removal works on the right object. A test should apply the skin to two bodies and switch the first one's skin. The second body's bone array must stay unchanged, and its Tail1 must still be under its own pelvis.